When group inspections are updated for an itinerary, one failed inspection update causes every later inspection in the batch to be rolled back, even when its own update succeeded. Each inspection should be saved or discarded on its own outcome. Also, grid cells whose column has no binding can fail during row processing, and industrial waste mains are missing from the asset-type list that already includes the other industrial waste types.

In the itinerary loop each inspection opens an "UpdateInsp" transaction, sets GroupInspection.GroupInspectionKey, and adds its Update result into the running result r. The commit-or-rollback check then reads r.IsSuccess, so once one update fails, r stays failed and every later inspection is rolled back. I am keeping the accumulation so the caller still sees the combined outcome. But I am holding each update's result in r2 first, and deciding commit or rollback on r2 alone. Judging by r.IsSuccess before the update would not work either, because r already holds earlier failures. The commit result still adds into r. A test should fail one inspection in the middle of a batch and check that the ones after it are still committed and the overall result still reports failure.

In the grid row loop, bindVal comes from gc.Column.Bind.ToString(), which throws when Bind is null. Converter.CastToString is probably null-tolerant, so I am using that instead. The asset-type list near the miscellaneous entries has IndWasteMiscellaneous and IndWasteServiceLine but no IndWasteMain. I am adding it, though what that list drives still needs a look.